When Waterfall integration is switched off mid-flight, the measured flame width drops to zero. The raymarched plume's haze should then narrow smoothly as the smoothed width falls, not jump to its floor at once. Nothing checks this today, so a regression to an abrupt snap could go unnoticed.

The far radius of the haze sits in the y component of the _HazeC shader value and is meant to follow the smoothed flame width. I need a test that catches this value snapping to its floor the moment the measured width goes to zero. The existing host harness fits well. I run a 4 s Waterfall sample with show = _HazeC, switch the app to RaymarchedPlumeTrails at 0.5 s, and click WaterfallIntegration at 2.8 s. Then I read the [SHOW t=3s] and [SHOW t=4s] lines and parse the second space-separated number after "_HazeC=(".

I compare the two samples against each other rather than against a fixed floor value. That keeps the test from depending on the exact floor or smoothing constant. The value at 3 s, just 0.2 s after the switch, must be more than 0.1 above the value at 4 s. That margin is wide enough that ordinary noise cannot pass for gradual narrowing, while an instant snap would leave both samples at the floor and fail. The assertion message prints the 3 s line so a failure is easy to diagnose. The test adds no production code.